Response handlers still use the old `ParameterCode.ResponseBody` key and the `Res.OK` success code. The shared protocol definitions are moving to new names, so these handlers, including the init-stat handler, need to use the new body key and success return code. Otherwise they stop compiling or stop matching the server's replies.

Right now the init-stat handler casts `response.Parameters[(byte)ParameterCode.ResponseBody]` to a byte array and deserializes it into `InitStatResponseBody`. It does this before checking the return code. It then compares `response.ReturnCode` against `(int)Res.OK` and, on success, passes strength, agility, stamina, intelligence, point and dia to `UpdateCharacterStats`. The protocol vocabulary is being renamed across every handler: the body parameter becomes `ParameterCode.Body` and the success code becomes `ReturnCode.Success`. I am keeping this a plain rename, the same edit I am making in the guild, gear, inherit and ranking handlers, rather than changing behaviour.

I am not moving the deserialize below the success check, even though the guild handlers already work that way. That would alter behaviour for non-OK replies, and the existing comment says every reply must carry the body. I still need to confirm that `ReturnCode.Success` has the same numeric value `Res.OK` had. I also need to confirm that `ParameterCode.Body` maps to the same byte key the server sends. Otherwise the lookup fails. A test should feed a success reply keyed by the new body code and check that `UpdateCharacterStats` gets the stats in the stated order.